Starting a new game in the test harness is not reliable when a map is already running. `GameSession.NewGame` can swap in a new map scene while the current map scene is still in the middle of its update. The old scene then looks for a spriteset the new scene does not have yet (through `Mouse.grid`) and the game ends. The tests get around this by routing through the title screen first. `NewGame` should work from whatever scene is current, so tests can call it directly and the crash is fixed, not hidden.

Today every test that starts a game calls `NewGameFromTitle`, an extension on `GameSession`. It sends `SceneManager` to a fresh `Scene_Title` and waits until its `command_window` exists and is open. Only then does it call `game.NewGame()`. Its doc comment gives the reason: the action `NewGame` runs can land while a map scene is mid-update. That scene then meets the new map scene before it has a spriteset, `Mouse.grid` fails, and the game ends. The save test is hit hardest because it calls it twice, the second time straight before a minute of play on the map. The name-input and shop tests call it too.

The title detour only avoids the problem. It adds a scene change and a wait to every test, and anyone who calls `NewGame` directly still hits the crash. I would rather make `NewGame` itself swap scenes at a point where no map update is in progress. The alternative is making the map scene tolerate a missing spriteset. I still need to confirm which of the two is cleaner in `GameSession` and the scene code. Once `NewGame` is safe, I delete the `FreshGame` class and have every caller use `game.NewGame()` directly.

Without the detour, timing shifts in the event tests. There, `Finish` keeps pressing C until the interpreter stops and no message is busy. A press that lands just after the event ends starts talking to the person again. So `Finish` first polls the done condition up to 20 times, sleeping 50 ms each time, and only then falls back to `PressUntil("C", ...)`. That change needs `using System` for `Func`. The tests should show that `NewGame` called from a running map, including twice in one test, never ends the game.